On the security settings screen, flipping the biometric toggle starts a fire-and-forget check and authentication prompt on the main thread. If anything other than a cancellation goes wrong, the exception escapes that async callback. It is then unobserved or may crash the app, and the toggle is left showing a state that was never saved. Any such failure should be logged, and the toggle should go back to the last saved value.

Right now the toggle handler posts an async lambda through MainThread.BeginInvokeOnMainThread. Inside it, the code compares _savedIsBiometricEnabled with IsBiometricEnabled and awaits IsAvailableBiometric, then awaits AuthenticateBiometric. Only the authentication call and the Enable/DisableBiometric calls sit inside a try, and that try catches only OperationCanceledException. So if IsAvailableBiometric throws, or authentication or enabling fails for any other reason, nothing catches it. In an async void-style lambda that likely becomes an unhandled exception on the main thread. The UI also stays out of sync with _savedIsBiometricEnabled.

I'll wrap the whole lambda body in an outer try/catch (Exception). It logs through _log.LogError and resets IsBiometricEnabled to _savedIsBiometricEnabled, the same rollback the cancel path already uses. I'm keeping the inner OperationCanceledException catch so a cancellation, such as the page closing, still logs at debug level and not as an error. Putting the broad catch outermost, and not just widening the inner one, also covers the availability check, which runs before the inner try.

One edge case: when biometrics are unavailable, the toggle still isn't reverted. I'm not changing that here. Tests should make IsAvailableBiometric throw, and separately AuthenticateBiometric throw a non-cancel exception. Each should assert that IsBiometricEnabled reverts and an error is logged. Cancellation should still revert without an error log.